The category importer fails when an import row's product code does not match any existing product, and also when a row has no subcategory, since the segment step gets nothing to attach to. Such rows should be reported in the import log and handled gracefully, not crash the import.

Right now the importer looks up the product by `Code` with `FirstOrDefault()` and then goes on as if it found one. Later it dereferences `productInfo.Name` when it logs the subcategory assignment, so an unknown product code probably ends in a null reference partway through the row. The fix is to check for null right after the lookup, report "Product … is not found." through `CategoryItemImportedEvent`, and return before `ImportCategory` runs. That way no category or text records are created for a row that can never be linked to a product.

The segment step has a related gap. `ImportSegment` is given `subCategoryInfo`, which is likely null when the row names no subcategory. In that case I fall back to `categoryInfo` so the segment hangs under the top category. I still need to check that `ImportSegment` accepts either level as a parent. Tests should cover an unknown product code (reported, nothing created) and a row without a subcategory (segment created under the category).